The player code in this control talks to its video, sound, GIF and picture-animation worker threads through bare integers. Message indexes, open-result states and error codes all appear as literals such as 15, 16, 2 and 4. A reader cannot tell what a number means without opening each thread class. The meaning also differs by thread: 2 is "ended" for video but "trigger" for sound. If a thread ever renumbers its messages, this file will quietly dispatch to the wrong handler. The dispatch should read in terms of each thread's own named messages and states, and behaviour should stay exactly as it is.

Each player type in this control has a pair of handlers. One is a result handler that switches on the index of a message the control sent, such as close, open file/memory/pointer, position and paint. The other is a thread-message handler that switches on what the worker reports back, such as run, image, ended, trigger and the error kinds. There are also open-result callbacks that branch on a state value, and the paint path guards with HasSend so a paint request is not queued twice. Every one of these branches is written as a literal integer.

That is the problem. The numbers overlap across threads with different meanings. For video, thread message 2 is "ended". For sound, 2 is "trigger" and 1 is "ended". The picture-animation paint index is 16, while the other threads use 15. The sound open states 1, 2 and 4 mean error, image and image-with-text. For GIF, 0 and 1 both lead to PlayerError. VideoMessageError compares its argument to 5, which is only meaningful if you already know that 5 is the image-error message. This is easy to misread and breaks silently if a thread class renumbers anything.

My plan is to replace every literal with the named constant from the thread class that owns the message. Shared values come from the base: TDPlayerThread.Message_Close and TDPlayerThread.ThreadMessage_Run. Type-specific values come from TDVideoThread, TDSoundThread, TDGifThread and TDPictureAnimationThread, for example Message_Paint, Open_Video, ThreadMessage_ErrorImage and Open_Error. I prefer this to a local enum or private constants in this file. A local copy would just be a second source of truth that can drift from the threads. Using the thread's own names ties the dispatch to the definition. Because these names are case labels, each one has to be a compile-time constant. I still need to confirm they are declared const, not static readonly. I also need to confirm each has exactly the value of the literal it replaces: Message_Paint is 16 on the picture-animation thread and 15 elsewhere; TDGifThread.Open_Error and Open_Image are 0 and 1; TDSoundThread.Open_Image and Open_ImageText are 2 and 4.

The edge cases are mostly about keeping semantics identical. The switch statements keep their default branches and their true/false return values. In the video and picture-animation thread handlers, the image branch keeps returning false, as it does now. Only the labels change. The compiler gives some protection here. If two constants in one switch resolve to the same value, the build fails on duplicate case labels. That would catch a mistaken mapping, such as picking a sound constant for a video switch where the values collide. It would not catch a constant with the right uniqueness but the wrong value. So I will cross-check each name against the literal it replaces, paying special attention to the places where numeric order and meaning disagree, like the sound thread's trigger and ended.

Nothing else in the project should need to change, since only this file consumes these numbers in the places I'm touching. Other call sites elsewhere may still use literals, and they probably deserve the same treatment later.

For testing, behaviour must be byte-for-byte the same. A useful test asserts the numeric value of each constant this file now relies on, including the 16 vs 15 paint split and the sound and GIF open states. A second check drives each result and thread-message handler with every index and confirms the same handler runs and the same boolean comes back as before. Unknown indexes should still fall through to the default path.